The profile merge test only checks that a character unlocked in the cloud copy reaches the local profile. It never checks the reverse, so a merge that drops a character unlocked only on this device would still pass. Players must never lose unlocked characters when their save syncs.

Right now the fixture unlocks nothing extra on the local profile, while the cloud profile unlocks index 1 of AvailableCharactes. After the merge the test expects true, true, false. Index 0 is probably unlocked by default. With this setup, a merge that simply copies the cloud array over the local one passes as easily as one that combines both sides. The test therefore proves nothing about local-only unlocks, which is the loss a player would notice most.

Rather than write a separate test, I'll extend the same fixture: unlock index 2 on the local profile and expect all three flags to be true afterwards. That forces a per-index union. The local unlock has to survive, and the cloud unlock still has to arrive. I still need to check that the merge really ORs the arrays, and fix it if it doesn't. The change is independent of GamesPlayedWithCharacter, so that expectation of 1, 1, 0 stays the same.